The cloud settings screen has no dedicated text style. Its option labels cannot be aligned per row, and nothing marks the entry for the player's current identity. The options should use their own style that supports alignment and highlights the active entry, so players can see which one is theirs.

MetroStyle today is a closed set of named static instances such as Facebook, Locked and SquareButtonLabel. Each carries only a Name and an optional Font. Its constructor is private, so nothing outside the class can create a style or subclass it. The cloud settings text needs two more pieces of data per instance, an alignment and a highlighted flag. Making one static field for every combination would bloat the list and still could not express the highlight per row.

So I'm adding a CloudOptions static instance for plain use, and I'm making the constructor protected so that a MetroStyleCloudOptions subclass can call base("CloudOptions") and carry Alignment and Highlighted. Both share the same Name, so code that looks up styles by name probably treats them alike. That needs checking in the skin and renderer, which must also read the extra properties through a type check. A test should confirm the subclass keeps its name and reports the alignment and highlight it was built with.